At low frame rates, or with a higher turn speed, the card flip sometimes never finishes. When the last rotation step of a frame carries the card past 360 degrees, the card keeps spinning instead of settling face-up and moving on to the second turn. The flip should end facing forward however large the final step is, because a stuck or endlessly spinning card blocks play.

In GameManager, the branch that keeps turning the card runs while eulerAngles.y is at most 359 (or 355 in the second block), with an extra check for y == 0. The flip is meant to stop just short of 360, but Unity reports Euler angles in [0, 360). Once a single frame's step, turnSpeed*Time.deltaTime*5f, is larger than the gap left to 360, y wraps to a small value such as a few degrees. That value still passes "<= 359", so the branch keeps rotating the card instead of handing off to the code that ends the flip. The y == 0 check never helped, since 0 already passes "<= 359". The smallest fix is to also require y >= 180. The card approaches 360 from the upper half, so a small angle can only mean it has wrapped, and that case then falls through like a normal finish. I would rather not snap by the size of the step, which depends on frame time. I have to confirm the card really enters this branch at 180 or more, and check what the fall-through does with angles in [0, 180).

The same condition is in TesteRotacao, which mirrors this logic for testing, so it gets the identical bound. A test should run the rotation at three times the turn speed, as a third of the frame rate would. It should then assert that segundaVirada becomes true and the rotation ends at exactly zero, which probably depends on the following branch snapping the angle. The debugNum default also moves from -1 to 0. Its effect on card selection still needs a look.